When the stored relay enrollment is partly written or out of step, for example an id with no protected blob or a generation with no id, the code treats it as if no enrollment exists. Such rows need to be recognised as persisted enrollments so they get handled properly rather than being silently ignored.

The existing check accepts an enrollment only if it decodes, is valid at the current UTC time, and agrees with the plain-text id, generation and user id columns. Anything else counts as no enrollment. That is right for deciding whether an enrollment is usable. It is wrong for deciding whether anything is stored at all. A row with only RelayInstallationId set, or only RelayInstallationGeneration, or a protected blob whose columns disagree looks empty to it. Callers that ought to clear or replace stale state would then skip those rows.

I am adding a small predicate on the Settings row. It is true when ProtectedRelayInstallationEnrollment or RelayInstallationId is non-empty, or when RelayInstallationGeneration is not null. I am not widening the validity check, because it has to stay strict for use. The call sites that need to know "anything persisted" still need a look so they can switch to the new predicate. Tests should cover each column set alone, plus a fully empty row returning false.